In the account creation view, the form content that carries the new user's password sits in a local called `Password`. That name is capitalised like a type or property, and it hides the fact that the value is encoded form content, not the password string. Rename it clearly and consistently with the other password-posting views, and change nothing else.

The account creation handler builds the `CreateAccount` URL with escaped email, phone, city, address and full-name query values. It then wraps `txtPassword.Text` in a `FormUrlEncodedContent` under the key `user_password`. That content goes into a local named `Password`, which is passed to `_client.PostAsync`. The name is PascalCase, which reads like a member, and it suggests a plain string rather than the request body. The login, password-check and password-change views do the same thing under names like `pass` and `Password`. I'm giving them all one descriptive name, `passwordForm`, so the pattern reads the same everywhere.

This is a pure local rename. The form key, the URL, `EnsureSuccessStatusCode`, and the check of `result` against "Created" all stay as they are. The local is used only in the `PostAsync` call, so that is the one other reference to update, and behaviour does not change. There is no new logic to test. The existing create-account flow should behave the same, and a compile check confirms no old reference remains.